The SharePoint app pool recycle step in the installer never actually restarts the pool. Its check never matches, so nothing is stopped or started and changes may not take effect until a manual IIS reset. Separately, the registry lookups for the SharePoint 12.0 and 6.0 install locations leave their subkeys open. The pool should really be recycled, and the registry handles should be released.

The recycle loop iterates over `apps` and looks for one entry whose SchemaClassName is "IIsApplicationPools" and whose Name is "MSSharPointPortalAppPool". Two things go wrong. First, the name is misspelled: it is missing the "e" in SharePoint. Second, an entry of class IIsApplicationPools is the container of pools, not a pool itself, so no single entry would satisfy both conditions anyway. The fix is to keep matching the container by schema class, then walk its Children and invoke Stop and Start on the child named "MSSharePointPortalAppPool". I prefer this to fixing the spelling alone, because that would still match no entry. One edge case: if the pool is missing, nothing gets invoked, which is fine. If Stop fails, the surrounding handling probably deals with it, though that still needs a look.

The two location getters open a subkey of HKLM, for versions 12.0 and 6.0, and return its "Location" value without closing the key. I'll wrap each OpenSubKey in a using block so the handle is disposed even on the early return. A missing key still gives a null reference inside the try, which the existing catch handles, so behaviour there stays the same. A test should check that the named pool's Stop and Start are called, and that the getters still return the location or fall into the catch when the key is absent.